Publishing point paths come out wrong when the directory has more than one level. "live" becomes "live/x.isml", but "a/b" becomes "a/bx.isml" because no separator is inserted. Nested directories should yield "a/b/x.isml" so that requests reach the correct publishing point.

Right now MakePublishingPointPath adds "/" only when publishingPointDir has no slash at all, since it checks LastIndexOf('/') == -1. Any nested directory, such as "a/b", therefore loses its separator and gets glued to the file name. The doc comment even records this as the behaviour. What the check really needs to ask is whether the directory already ends in a slash. So I'll compare LastIndexOf('/') with Length - 1 and append only when they differ, and I'll rewrite the comment to match. I'm keeping the LastIndexOf form rather than switching to EndsWith so the fix stays small.

Edge cases: with no slash at all, LastIndexOf returns -1, which never equals Length - 1 for a non-empty string, so "live" still becomes "live/". "a/b/" already ends in a slash and stays as it is. Empty or null directories skip this branch through the existing IsNullOrEmpty guard. Backslashes aren't handled, and I'm not changing that. Tests should cover "live", "a/b", "a/b/", and an empty directory.